The main windows do not surface document messages such as the Lite row limit, so users never see why rows are missing. The main window base should show these messages as a banner. The window that holds a document should also own its lifetime and dispose it.

WindowMain_BaseView is the shared base of the single and multi document main windows. It binds routed commands to the main view model and holds the focus and popup helpers, but it has no way to present banners. Document-level messages like the Lite row limit therefore have nowhere to appear. The banner infrastructure in WelmeLio.ApplicationCore.WPF.Banner probably works through an IBannerWindow contract. So the cleanest route is to implement that interface on the base class. Both window kinds then get banners without duplicating code in each.

In the related view model, the _DocumentCurrent setter currently disposes the old document whenever it is replaced. That is wrong for a page that is detached and moved to another window, because the page lives on there. I'll make the setter only unhook CurrentViewChanged and Views.CollectionChanged. Disposal moves into DisposeObject, and the page collection disposes pages it removes. Tests should pin down three things: a detached document stays undisposed, a removed or closed page is disposed, and the banner appears when the row limit is hit.